vtkLODActor.AddLODMapper passes a null pointer to the native actor whenever the given mapper's m_finalizeDisposableObject is false, for example a mapper the managed side does not own. Such mappers are then not registered as LOD mappers. Any valid mapper should be attached by its real native pointer, whatever its ownership flag.

Right now AddLODMapper builds the HandleRef with a conditional. If mapper.m_finalizeDisposableObject is true it uses vtkObjectBase.getCPtr(mapper).Handle, and otherwise it uses IntPtr.Zero. The ownership flag only says whether the managed wrapper finalizes the native object. It has nothing to do with whether the object exists, so a live mapper that the wrapper doesn't own reaches native code as null. I'll always pass getCPtr(mapper).Handle. The AddLOD overloads in vtkLODProp3D use the same conditional for their mapper, property and texture arguments, so they get the same treatment to keep the bindings consistent. I'll also drop the comments that describe the old behaviour.

One edge case is a null mapper. Before, reading m_finalizeDisposableObject threw NullReferenceException. Now getCPtr decides what happens, and its handling of null still needs a look. A test should add a mapper with m_finalizeDisposableObject false and check that the native actor actually holds it.